Player 2's movement is broken. When I hold left, right or up, the paddle keeps getting snapped to a standstill, so only the down arrow moves it smoothly. The body should keep responding to any held arrow and stop only once no arrow key is pressed.

Each arrow key in Player2Move has its own if that adds force to RB in its direction. The else that zeroes the Rigidbody2D velocity and logs "Stops" hangs only off the DownArrow check. So on every frame that down is not held, velocity is reset to zero, even while left, right or up is pushing. The force from those keys gets wiped out almost at once, and only down behaves properly.

I'll change that branch to an else-if. It zeroes velocity only when LeftArrow, RightArrow and UpArrow are also released. Moving the stop into a separate check at the end would also work, but keeping it on the down branch already covers "down held" and touches the least code. I'll replace the old comment, which states the flaw, with one saying the body stops only when no arrow is held. A test should check two things: holding any single arrow, or diagonal pairs, leaves velocity non-zero, and releasing all four brings it to zero.